Several local variables in ImageTransformManager have names that say the wrong thing. In the capture setup, the two candidate orthographic sizes are called rectWidth and TextureRotation, though neither is a width or a rotation. In ZoomImage the clamped scale is just called vector3. A reader has to work out the arithmetic to see what these values are. Give them names that say what they hold, so the orthographic-size choice and the zoom clamp can be read at a glance. Behaviour must stay exactly the same.

In the capture setup, each value is a height-over-width ratio times 2.5: one from mainParentTransform.rect and one from ScreenRendredTexture. The smaller of the two becomes DrawingCaptureCamera.orthographicSize. The comment above already says this. Yet the variables are named rectWidth and TextureRotation, which contradicts both the comment and the maths. The capitalised TextureRotation also breaks the usual camelCase for locals. I'll call them rectOrthographicSize and textureOrthographicSize, which says what each one is. I'm not pulling the formula into a helper or switching to Mathf.Min. Either would also be clean, but this is meant to be a pure rename. Keeping the if/else as it is means the tie case stays the same: when the two values are equal, the texture value is used.

In ZoomImage, vector3 is the proposed new localScale of dummyObjectForCalculation. It is clamped to Vector3.one when its x is at or below 1, and to Vector3.one * MaximumZoomLimit when x is above the limit. I'll call it scale. Only the x component is tested, as before, and the boundary checks (<= 1 and > MaximumZoomLimit) stay exactly as written.

All of these are locals, so nothing outside the methods depends on them. The same kind of cleanup is going into TextureManager and the file-saver code alongside this. No test should see any difference. A check would only need to confirm that the chosen orthographic size is still the smaller ratio, and that zoom stays clamped between 1 and MaximumZoomLimit.